Replies from the Fatek PLC over RS232 are sometimes decoded with the wrong command, start point or length. Every request writes into one shared callback object, so a reply can be read using whatever state the latest request left behind, even when that request ran under a different lock. Reads also wait for the wrong number of reply characters: 7-character addresses return 8 characters per value and bit addresses return 1, but the code assumes 4 in every case. Mixed-point writes also carry no addresses in their callback. Each reply should be decoded with the state of its own request and the correct expected length.

Today the class keeps one `netCallback` field. The series read, series write, mixed read and mixed write paths each fill in `StationNo`, `FatekCommandCode` and `Length` on that object before calling `netRs232Client.Send`, and all but the mixed write also fill in `StartPoint`. The field's own comment says the reply handler reads whatever the most recent request left there. The four paths take different locks: `lockReadSeries`, `lockWriteSeries`, `lockReadMixed` and `lockWriteMixed`. That keeps two series reads apart, but nothing stops a mixed write from overwriting the fields while a series read is still waiting for its reply. The reply then gets decoded against the wrong command or start point.

I want each request to own its state. The simplest way is to create a fresh `NetCallback` as a local at the start of each request body and pass that instance to `Send`. A shared callback with one global lock would also stop the overwriting, but it would serialize unrelated operations and still tie decoding to "the last request" rather than to the request that produced the reply. I keep the field and rewrite its comment so it describes a default instance. The locals shadow it inside these methods. I still need to confirm that `Send` and the reply handler pass the callback they receive through to the decode step, rather than reaching back into this field. That part lives in other files, which probably change alongside this one.

The expected reply length is the second problem. In the series read, `RsReceivedBytesLength` is `9 + length * 4`, but a 7-character start point returns 8 characters per value. That value becomes `9 + length * (startPoint.Length == 7 ? 8 : 4)`. The mixed read assumes 4 characters per address whatever its form. In the mixed read each address has to be counted on its own: 1 character for a 5-character bit address, 8 for a 7-character address and 4 otherwise, added to the fixed 9. If the count is too short, a reply can be cut off. If it is too long, the client probably waits for bytes that never arrive.

The mixed write never sets `StartPoint`, so the handler has no addresses to match the reply against. I set it to the first column of `strPointValue`, comma-joined, which matches how the mixed read stores its addresses for `GetMixedPointValue` to split. `Sum`, `Enumerable.Range` and `Select` need System.Linq, so the using list needs a look.

Tests should check the expected length for a series read from a 7-character start point and from a 6-character one. They should check a mixed read that combines 5-, 6- and 7-character addresses. One test should overlap a series read with a mixed write and confirm each reply decodes with its own command and start point. Another should confirm that a mixed write's callback carries the addresses in order.